The helper that finds a user's SID through the IdentityStore logon cache has two problems. When it fails, it returns the exception's text as if that were the SID, so a caller that checks only for an empty string treats a stack trace as a valid SID. It also leaves the registry subkeys it opens undisposed. Failures should be logged and return the same empty result as "not found", and every opened key should be released.

Right now the lookup opens HKLM through the 64-bit view inside a using block. The keys it opens from there are different: the LogonCache key, and later the per-SID IdentityCache key under SOFTWARE\Microsoft\IdentityStore\Cache, are held in plain locals and never disposed. Those handles probably stay open until finalization, and this code may run often. The catch block returns ex.ToString() through the same string return as a real SID. The only "not found" signal callers have is an empty string, so a failure looks like success. A sibling helper follows the same pattern and needs the same fix.

I'll turn both subkey locals into using declarations. A using declaration accepts null, so the existing null checks still work as they are. In the catch I'll call LogNotifier.Exception with nameof(Sid) and return string.Empty. That way the error is still recorded but can't be mistaken for a SID, and I don't have to change the method's signature or every caller, which a nullable or try-pattern return would require. This file needs the Logging namespace imported. Callers that currently read an error string from this method still need a look. Tests should pin down three things: an exception during lookup produces an empty string, not text; a missing LogonCache key produces an empty string; and a cached user still resolves to the same SID as before.